In the benefit-in-kind report grouping, the "egyes meghatározott" and "egyéb" amounts never appear in the second column (SzamfejtettEgyebMegh2). It always shows zero. Rows of type EgyesMeghatarozott3 or Egyeb4 should have their summed amounts reported there.

SzamfejtettEgyebMegh2 is filled only when the group's TermeszetbeniTipus equals both EgyesMeghatarozott3 and Egyeb4 at once. A single key value can never match two different enum members, so the condition is always false and the column is always 0. The neighbouring SzamfejtettEgyebMegh uses the negation, "not EgyesMeghatarozott3 and not Egyeb4". By De Morgan, its complement is "EgyesMeghatarozott3 or Egyeb4". The clear intent is that the two columns partition the groups, so the fix is to change the && to ||. The true branch, summing KeziOsszeg falling back to OSSZEG, stays as it is.

With || the ternary still binds after the whole comparison, so no extra parentheses are needed. Every group now lands in exactly one of the two columns. A test should build groups of type EgyesMeghatarozott3, Egyeb4 and some other type. It should check that the first two get their KeziOsszeg/OSSZEG sums in SzamfejtettEgyebMegh2 and 0 in SzamfejtettEgyebMegh, and that the other type gets the opposite.